The mission endpoints only take the server state, so reward handling cannot reach the other server service it now needs. They should accept that service when built. The existing checks that make GiveReward reject bad reward requests must keep working.

Today MissionEndpoints is built from the ServerState alone, and GiveReward works only against that state. Reward handling now needs a second collaborator, and it should be passed in explicitly when the endpoints are built. Reaching it through global or static access would hide the dependency and make it hard to swap out in tests. Adding a constructor parameter forces every call site to change, including the tests in this class, which build endpoints right after adding an account named "kim".

The validation tests in MissionRulesTest never use the new dependency. A call with tx 1 and energy 5, and one with tx 2 and energy -31, must still throw InvalidOperationException, so I pass null there. That means the rejection has to happen before anything touches the collaborator, or GiveReward must tolerate null. Otherwise these tests would fail with a NullReferenceException instead of the expected exception. I still need to check the other constructor call sites across the project.